Several config parsers, such as ParseGameFValue-style helpers in ClientDataLoader and the static Parse methods in the reader classes, store the deserialized object in a throwaway local and then return it. It is noise across many near-identical methods. The parsers should be tidied so each returns the deserialized result directly, with behaviour unchanged.

Each of these parse methods does the same thing. It calls XmlObjDeserializer.DeserialObj<T> on a stream and assigns the result to a local (gameFValue, versionUpdate, instance, vInput, vBaseCourse, vDanceSoloList), and the next line returns that local. The local is never inspected, logged or changed, so it adds nothing. Returning the call expression directly is the plainest form. I'm not adding a shared generic helper, because within each group the methods already differ only in their type argument, and another layer of indirection would not help readers. In ClientDataLoader the MemoryStream built from txtBytes stays as it is. I am leaving its disposal alone so this remains a pure style change.

This is purely syntactic. Evaluation order, return type, and exception propagation out of DeserialObj are all unchanged, and a null result still passes straight through. The same pattern shows up in the BaseCfg, DynInputData, BaseCourse and DanceSoloList readers, so I'm changing those too for consistency. No new test is needed; parsing sample XML into each type should still produce identical objects.